Many fixed-length number arrays inside the device parameter structures are declared as 16-bit or 32-bit elements, but their marshalling attributes describe each element as a single unsigned byte. When these structures go to or come from native memory, the sizes and offsets probably do not match the device layout that the field comments describe, and values above 255 or below zero cannot survive. Every such array should marshal at its real element width and signedness, so that the binary image matches the documented byte counts and values round-trip intact.

Across these structures the same attribute is repeated on almost every inline array: ByValArray with ArraySubType U1 and a SizeConst. That fits the Byte[] name fields, and the Char[] fields, where a one-byte native character is probably intended. But it is also on short[] fields such as the various free and reserve arrays, PAE, PAA, Analog_K0, Analog_K1, Indef, Frame2_Descr and ProductData, on ushort[] fields such as process_inputs, process_outputs and the 12-entry free array in the parameter block, and on int[] and Int32[] fields such as PLC_Timer, the PDF position and tolerance arrays, and PTableX and PTableY.

The cause is simple: the sub-type tells the marshaler the native form of each element, and U1 says one unsigned byte. For a short[] that probably yields one native byte per element, not two, which shrinks the struct, moves every later field, and cuts off the high byte and the sign. The comments say what the layout should be: PLC_Timer says 24 timers of 4 bytes each, 96 bytes; process_outputs notes 74 bytes up to that point; the ushort free array says 12*2; Analog_K0 says 8 * 2 bytes. A one-byte sub-type cannot give those sizes.

I will give each array the sub-type that matches its managed element type: I2 for short[], U2 for ushort[], and I4 for int[] and Int32[]. SizeConst stays the same everywhere, because the counts are documented as fixed and other code probably allocates arrays of exactly those lengths. I could drop ArraySubType and let the marshaler infer the type from the element, or rewrite the structures as unsafe fixed buffers or hand parsing. But the file states the sub-type explicitly everywhere, so keeping that style with correct values is the smallest change, the easiest to review, and it leaves the public field types alone for callers. Matching signedness (I2 for short, U2 for ushort) is not strictly required for the byte count, but it keeps each attribute honest about the value it describes.

I leave the Byte[] and Char[] arrays on U1, since one byte is right for them. The EMU2_TYP[] array of structs also carries U1, which is odd for an array of structures; I am not changing it here, but it still needs a look on its own. Some comments also disagree with the counts: IPAdresse has SizeConst 4 while its comment reads 2x6 = 12. I keep the counts and do not trust that comment.

Once the arrays widen, the total size of the outer structures grows, for example the block that holds Prf, Smf and MeldeAnz, and the position table structures with ANZAHL_POS_X and ANZAHL_POS_Y entries. Any code that sizes buffers with hard-coded numbers, or that reads or writes raw device images at fixed offsets, probably needs checking against the new Marshal.SizeOf results. The same goes for any CRC that is computed over the marshalled bytes, since it covers a different range now. Files saved with the old, too-short layout will probably not read back correctly without some migration.

Tests should pin down Marshal.SizeOf for the affected structures against the byte counts in the comments where those are consistent, such as 96 bytes for the PLC timer block. They should also run a round trip through StructureToPtr and PtrToStructure with values that need the full width, such as negative shorts, ushorts above 255, and Int32 positions above 65535, and check that every element and the field after each array come back unchanged.